The segue manager assumes there are always exactly four tubbies. It uses a hardcoded count when placing them on starting waypoints and meeting-place waypoints. The loops should follow the actual list of tubby names, so that changing the cast does not break these functions.

Today MoveTubbiesToStartingWPs and the meeting-point camera step loop i from 0 to 4 and call GameObject.Find(names[i]). The loop bound is a magic 4. The guards check curview_index against views or meetingpoint_views and i against starting_wps.Length, but never i against names.Length. If names has fewer than four entries, names[i] throws. If it has more, the extra tubbies are never positioned. The literal is also out of step with the array it indexes. I'll bound both loops by names.Length and keep the existing starting_wps guards, so a view with fewer waypoints than tubbies still skips safely.

The same literal-4 assumption probably runs through the other scene managers (ByeBye, Hills, Hello) and the level count in the program's loader. Those should get the same treatment so the codebase agrees on one source of truth. A test should pin down that with a names array shorter than four, both functions run without an index exception. With more names than waypoints, only the covered tubbies should be assigned.